The GUI bar drawing code explicitly converts one operand to float before subtracting it from another value. The conversion is noise next to how that value is now typed, so the subtraction should read plainly while the drawn bar behaves exactly as before.

Inside the GUI drawing block, right after the bar texture is drawn, the code computes QUAREFEN_cac7293446e8075134ea370f56272542db9dd558 as QUAREFEN_937f347042257e813a398b25eb4515854f199b1b minus a float-cast QUAREFEN_62f24c9d24bd97f8c48ec0325c6feccea092cffd. The field's declaration is not shown here, and its declared type is probably already float, or is a numeric type that C# widens to float implicitly in this expression. In either case the cast adds nothing and only hints at a type mismatch that is not there. I'm dropping the cast and leaving the subtraction and the following call to QUAREFEN_66a373e51296a7259ddb3e67a86ed30967a6a4d9 unchanged.

The one edge case is if the field were double. Then removing the cast would turn the result into a double, and it would no longer assign to a float target without an error. I still need to confirm the field's declaration before relying on this. A check should pin that the computed value, and so the bar's displayed state, matches what it was for representative inputs.